Deleting or inserting a task row through the view's single-row delete and insert cannot be undone. Pressing Undo afterwards skips over the row change or gets the history out of step. Each of these row edits should be one undo step that puts the rows back and can be redone, like other edits.

DeleteTask(int index) removes the task from ParentFile through DeleteTaskAt and then prunes AllTasks. InsertTask(int index, Guid?) calls ParentFile.InsertTaskAt and splices the new task into AllTasks. Neither one tells ParentFile.undoManager anything, so the undo history does not know these rows changed. The batch paths DeleteTasks, InsertTasks, InsertSubTask and IndentTasks are getting the same treatment through a RowsEditAction. That action snapshots the file's tasks, outline levels, durations, links, assignments and the view's rows, and then restores them.

For both methods I register a new RowsEditAction(this) with RegisterAction(..., true) before anything is mutated, so the snapshot holds the state before the edit. The flag is always true here because these methods always change the rows. IndentTasks is different because it may skip every task, so it passes its own shifted flag. I take a whole-rows snapshot instead of writing a separate inverse for delete and for insert. A deleted task has to come back with its links and assignments, and the snapshot already restores all of that. The project is then rescheduled. A test should cover a grid delete followed by a chain of undos that step back through earlier edits in order, with a redo after that.